When the Unity Ads SDK is already running, for example because another ad service started it, initializing this service returns early and never sets up the show options. Later ad shows then get no result callback, so attempts never finish. Show options should always be ready after initialization.

Right now the initialize method sets _state to Initializing and then runs through early returns. One of them returns when IsInitialized is true, and it logs a warning that Unity Ads is already initialized. The method builds _showOptions and wires resultCallback to HandleShowResult only at the very end, after Advertisement.Initialize. So if the other ad service has already brought up the SDK, _showOptions is probably left null or stale. Any show after that has no path back to HandleShowResult, which is the thing that ends the attempt.

The fix is to build the ShowOptions right after setting the state and before any early return. I'm not duplicating it inside each return branch, because building it once up front is simpler and cannot drift out of sync. It is cheap and has no side effects, so creating it on the unsupported-platform path or the missing-app-id path costs nothing. A test should start the SDK first, call initialize, then show an ad and check that HandleShowResult fires and the attempt ends.